The planar solver sets options on its editor and its upward planarizer by calling accessor methods such as set_Limit, set_Randomized and set_Iterations. These should read as ordinary C# property assignments, so the code is idiomatic and matches how those types are meant to be used.

Right now PlanarSolver configures objects through explicit setter calls. The editor gets set_Limit(remaining) twice, once after Compact and again after InsertAt when insertion is enabled and time remains. In the OrderSetting.First case, the UpwardPlanarizer gets set_Randomized(useHeuristic) and set_Iterations(maxDegree). Calling set_ methods directly is unidiomatic in C#. It is probably failing or about to fail to compile, since those members are meant to be properties: Limit, Randomized and Iterations.

I'll turn each call into a plain assignment with the same value. That keeps the order and conditions the same, so remaining is still reapplied after insertion. The editor and planarizer types need a look to confirm they expose these as settable properties, and other callers of the old accessors elsewhere will need the same treatment. Behaviour shouldn't change, so the existing tests on time limits and the First strategy should still pass as they are.